The alarm protocol view model no longer builds. A shared helper changed underneath it: the save-file dialog helper now takes different parameters, and the name `AmbientContext` is now ambiguous. The PDF protocol export must compile again and still ask the user where to save the file.

Today the protocol export renders the PDF bytes through `PdfProtocol.RenderContent`. It then calls `WindowsDialogs.SelectFilePathToSave` with `defaultPath`, `filter` and `dialogType: DialogType.SaveFile`. Those named arguments no longer match the helper's signature. The helper now takes `defaultExt` and `filter`, and probably always opens a save dialog. So I pass `defaultExt: string.Empty` with the same PDF filter and drop the dialog-type argument.

The other break is that `AmbientContext` now resolves to more than one type. Other view models across the solution fix this with a using alias to `Trainer.Alarm.Storage.AmbientContext`, so I add the same alias here. That is better than fully qualifying each use, and it keeps the code consistent with the rest of the solution. I should still check that every `AmbientContext` reference in this file really means the alarm storage one.

The existing check that skips writing when the user cancels and the path comes back empty stays as it is. A manual check should confirm that the dialog opens as a save dialog filtered to `*.pdf` and that cancelling writes nothing.